When the picture viewer opens, the Swap Eyes button overlaps the Stereo Mode button beside it, so part of Stereo Mode cannot be clicked. Stereo Mode should be fully reachable while the viewer is open. After the viewer closes and Stereo Mode is hidden, Swap Eyes should again fill the space Stereo Mode used.

Today buttonSwapEyes keeps one width all the time, and it probably extends over the slot that buttonStereoMode takes in groupBoxControls. That was fine while Stereo Mode stayed hidden. When the picture viewer opens, the same routine that shows panelPictureViewer, enables Swap Eyes and hides buttonPosEx also makes Stereo Mode visible, and Swap Eyes then sits over part of it. I could change the z-order or move Stereo Mode somewhere else. I would rather resize Swap Eyes to match the two states. On opening the viewer I set its width to buttonStereoMode.Width, which leaves room for Stereo Mode next to it. On closing, next to where buttonPosEx becomes visible again, I stretch it out to buttonStereoMode.Right so that it covers the freed slot. I compute both widths from Stereo Mode's own bounds, so they stay correct if the designer layout moves.

The test should pin down the overlap in both states. I pick a point just inside Stereo Mode's top-left corner. While the viewer is open, groupBoxControls.GetChildAtPoint at that point has to return buttonStereoMode, and only then do I click it. After buttonpictureViewerClose, the same point has to return buttonSwapEyes. That proves the wider button is back, and it relies on Swap Eyes probably being picked ahead of the hidden Stereo Mode.